Code outside the workbench shell assembly, such as theme or tool-pattern views, cannot reach the helpers that link an element to the workbench window hosting it. The helper class is internal, and the pane-window lookup only returns a narrow interface. Make these helpers usable from other assemblies, with the pane-window lookup callable directly on any element, so callers get the real workbench window.

Right now `Utilities` is an internal static class. `PaneWindow` is an internal static method that takes a `DependencyObject`, calls `Window.GetWindow` and casts the result to `IPaneWindow`. That means only the shell assembly can ask which window hosts an element. Even then the caller gets an interface rather than the concrete window. I want to make the class public and turn `PaneWindow` into a public extension method on `DependencyObject`. It should return `WindowView` so callers can use everything that window exposes. The other option is to keep the interface return and widen the interface, but casting to the concrete window is simpler.

If the element is not yet in a window, or sits in some other kind of window, the cast fails quietly and the method returns null, as before. I will update the doc comment to say so. Existing internal callers of `IPaneWindow` results still need a look, since they now receive a `WindowView`. I also need to confirm that `WindowView` is public, because a public method cannot return a less accessible type. A test should check that an element hosted in a `WindowView` resolves to that window, and that an element with no window or a plain window resolves to null.